The test-result values used throughout the test-case code are written as Pass and Fail, which does not match the all-caps form (PASS, FAIL) that the result enumeration is meant to use. Every test file that sets a sub-test outcome, including this MPP negotiation-phase case with its extended-ID, ping-phase and one-bit-length checks, should refer to the results by the upper-case names. Until they all match, the project stays inconsistent and does not build cleanly against the renamed members. The pass/fail decisions themselves must not change.

In this negotiation-phase test, each sub-step first calls UpdateTestResult with TestResult.Pass or TestResult.Fail. subteststep3 passes when a BSUT extended ID response is found. subteststep4 passes when a Ping phase follows the negotiation phase. subteststep5 passes when N_BitLen_calc is between 490 and 534 inclusive, and fails otherwise. The result members are moving to upper-case names, PASS and FAIL. Every reference has to follow, or the file stops compiling. The same edit is going through other MPP and Qi test files, such as the ping, power-transfer and FOD cases, so this file is one of many.

I am only renaming the enum member references. I could keep the old names alive as aliases on TestResult, but that would leave two spellings for the same value, which is the inconsistency this work is meant to remove. So I am changing each call site directly. The conditions, the 490–534 bounds, the mapping strings and the AddTest calls stay exactly as they are. Only the member name changes.

Other code may still use the old spelling. Anything that switches on TestResult, serialises it by name, or compares its ToString() output, such as report writers or saved result files, probably needs a look, because the text form of the values changes along with the identifiers. The build will catch any compile-time references I miss across the remaining test files. It will not catch string-based uses. A test should confirm that a bit length inside the 490–534 window still gives PASS, that a value just outside it gives FAIL, and that result text written to reports is still what downstream consumers expect.